Card taps on touch devices don't register properly: a tap's effect shows up in the wrong place and the tapped card is never picked, while mouse clicks work fine. Also, a grid with an odd number of cells fails during setup because one cell has no card type. Touch play should behave like mouse play, and odd-sized grids should build with the spare cell left empty.

In the touch branch of CardGridManager, the TouchPhase.Began handler passes touch.position straight into effectLoc, and the TouchPhase.Ended handler passes it straight into TouchAtPoint. Those values are screen pixels. The mouse path converts its position to world space first, so touches land far from the cards and never hit-test against them. I'll convert with Camera.main.ScreenToWorldPoint in both phases, which mirrors the mouse path. I'm not adding a separate screen-space hit test, because TouchAtPoint and the effect placement already expect world coordinates. A test should tap both cards of a matching pair via touch and check that the score rises the same way it does for clicks.

For grid setup, totalCardType is columnsGrid * rowsGrid / 2. Each type is added twice, so an odd cell count leaves cardTypeNumb one entry short of the cell count. Indexing cardTypeNumb[count++] on the last cell then runs off the end of the list. I'll stop assigning once count reaches cardTypeNumb.Count, so that cell stays empty. The break only leaves the inner y loop. That's fine here because the only shortfall is the final cell, but the code that builds cardList and the pair logic probably still needs a look for how it treats an unassigned cell. I'll also update the comment to describe this.